Money amounts, map queries and saved logins misbehave on some devices. With a German or other comma-decimal locale, parking searches and the cost we post carry commas, and amounts display wrongly: 3.456 comes out as "3,456.00" instead of "3.46". A saved session cookie whose value contains '+' or ends in '=' padding is mangled when the app restores it, so users are logged out. The two WeChat lookups also crash when a successful reply carries no "errcode" field. All of these should work regardless of the device's culture and reply shape.

Today the cookie restore in the client constructor calls cookie.Split("|+|".ToCharArray()). That is the char-array overload, so it splits on every '|' and every '+' separately, not on the three-character separator. The empty pieces between cookies get skipped, which hides the problem for simple values. But a session value that is probably base64 can contain '+', and any '+' or '|' inside a value cuts it in two. Each piece is then split with item.Split('='), and only temp[1] becomes the value. For "session=abc==" that gives "abc", and the trailing padding is lost. Either fault leaves the restored cookie different from the one the server issued.

I'll split on the string "|+|" with StringSplitOptions.None. A saved value starts with the separator, so the first entry is empty and the existing item != "" check skips it. For the name/value split I'll limit it to two parts, so the name ends at the first '=' and everything after it, padding included, stays in the value. I'm not rewriting the storage format into something like JSON. The saved string already starts with "|+|session=", and keeping the format means cookies already stored on devices still read back.

The two WeChat-style calls test success with j.Value<JToken>("errcode").ToString(). When the reply has no errcode key, Value<JToken> returns null and the ToString call throws instead of taking the success branch. A null-conditional ?.ToString() feeds null into string.IsNullOrEmpty, which treats a missing key the same as an empty one. Any other errcode value still falls through to the errmsg path. I'll update the comment on the first call to say a missing errcode also counts as success.

The numeric form fields are the culture problem. The coordinates sent to Parking/GetParking and Parking/GetAvailableParking, and the "cost" pair further down, are formatted with a bare ToString(). Under de-DE that writes a comma as the decimal separator, which the server probably can't parse. Passing CultureInfo.InvariantCulture pins the dot. I'm leaving source.ToString() alone. It is probably an integer or enum, which has no decimal separator, but its type still needs a look. Other ToString calls on doubles or decimals elsewhere in this file probably need the same audit, and I'll add the System.Globalization using.

MoneyFormat in the formatting helper has the same root cause. money.ToString() under a comma culture has no '.', so the split returns one piece, and 3.456 comes out as "3,456.00". Formatting with the invariant culture makes the split reliable. For the rounded branch I'll use the "0.00" format string with the invariant culture, so 3.5 now gives "3.50" instead of "3.5", which matches the "3.00" branch.

Tests should pin several behaviours. After SignIn, the stored cookie should end in "==", and a fresh Client built from it should still pass VerifyCookie; that proves the padding and any '+' survive the round trip. MoneyFormat(3.456m) should return "3.46" both before and after setting CultureInfo.CurrentCulture to de-DE, and MoneyFormat(3m) should still be "3.00". A reply without errcode would ideally be covered too, though hitting that needs a stubbed response.